When the device is on mobile data, opening a DCN package from the list should not start downloading right away. The user should first see the no-wifi confirmation panel, with confirm and quit choices, so nobody spends mobile data without agreeing to it.

The host harness only knows on or off. `--network` and the `network` script command both set `HostSettings.NetworkOn` and nothing more, so a test cannot pretend to be on mobile data. Any prompt the viewer shows for that case can therefore never be exercised. I want one `Network(state)` helper that both paths call. It sets `NetworkOn` unless the value is "off", and sets a `HostSettings.Mobile` flag when the value is "mobile", so "on" keeps meaning wifi. The script command used to test `rest == "on"`. Under the helper anything other than "off" counts as on, so I should check that existing scripts only ever pass on or off. `HostSettings.Mobile` itself, and whatever reads it, still has to be added.

The DCN test opens a package from the list in English with `--network mobile`. It should pin down three things. The confirmnowifi panel appears with confirmButton and quitButton. The 3DRoot with model_en is built only after confirm, not before. The package folder for ARDCN ends up in the offline cache. The non-DCN viewer test also checks that quit returns to the list without downloading.